The helper that builds relative content paths is being given extra options. The local file lookup in `GetAsync` still has to resolve the same file under `Path` and `RelFolder` as it does today, and fall back to the archive as before. Cached manageability content must keep loading.

Today `GetAsync` builds `filepath` by combining `Path`, `RelFolder` and `RelativePath(systemId, platformArchitecture, os)`, then wraps the result in a `ContentInfo`. A non-zero HResult on that plain path makes it try the archive form, and `useArchive` records which one was found. `RelativePath` is probably getting two more parameters: a character and a boolean. Their exact meaning still needs a look where it is defined. Once it has them, this three-argument call either stops compiling or no longer states the behaviour this lookup relies on.

I will pass `'\0'` and `false` explicitly rather than lean on defaults. My understanding is that these select the plain form: no special separator and the option turned off. That keeps the on-disk layout this reader expects. I should check that these values really reproduce the old string and that any other callers of `RelativePath` are updated too.

A test should pin down that, for a given system ID, architecture and OS, `filepath` matches the previous result. It should also check that the archive fallback still fires when the plain file is unusable.